Every battle map screenshot taken from the battle maps dialog leaks memory. The full-screen capture and the cropped image are never freed, so repeated screenshots keep piling up texture memory. After the JPG is written, both textures should be released.

In the screenshot coroutine, `ScreenCapture.CaptureScreenshotAsTexture()` is passed straight into `ResampleCropTexture2D`. The resulting `tx` is encoded with `EncodeToJPG(100)` and written to disk. Neither texture is ever destroyed. Unity `Texture2D` objects are native resources that the garbage collector does not reclaim, so each capture probably leaks a full-screen texture plus the cropped copy.

I'll store the capture in a local and call `Destroy` on it right after resampling. That is safe only if `ResampleCropTexture2D` returns a new texture and not the same instance; I still need to confirm that. I'll destroy `tx` once its bytes are encoded, before `File.WriteAllBytes`, because the byte array no longer depends on the texture. The path and filename logic stays as it is. A test should take several screenshots in a row and check that the Texture2D count or memory stays flat and the JPG is still written correctly.